The library's code is spread across several unrelated root namespaces. Most types live under DALSALIO, but some, such as the section insertion-point enum, still sit under GGL. The Rhino helpers have a namespace of their own, DALSALIO.DALSALIORhino. Anyone scripting against the library has to know which root each type belongs to, and the mixed references make the code harder to follow. Everything should move under one root, ZenviNia, with the Rhino helpers under ZenviNia.GGRhino. Geometry, unit conversion, block creation and IFC export must behave exactly as before.

In the section property class, the class itself is declared in DALSALIO.Structure.Props. It imports GGL.Structure.Props for the InsertPoint enum and spells that enum out in full as GGL.Structure.Props.InsertPoint for mIP, the IP property, getProfileCurves and cardinalFromInsertPoint. It also pulls in DALSALIO.Structure.Elements, IFC, Geometry, Infrastructure, SAP and DALSALIO.DALSALIORhino. Several members use fully qualified DALSALIO names as well: the IFC material profile and profile set, IfcCardinalPointReference, and SAPSect.Cardinal in Parameters. The Rhino helper class is reached through the short name GGRhino for the unit transforms mXformToCAD and mXformFromCAD, mScaleToCAD, createBlock, mySweep1 and findLayer.

The goal is one root, ZenviNia, for both the DALSALIO and GGL trees. InsertPoint ends up in ZenviNia.Structure.Props, the same namespace as this class, so every GGL.Structure.Props.InsertPoint becomes ZenviNia.Structure.Props.InsertPoint. The leftover using of that namespace is then redundant but harmless. Every fully qualified DALSALIO reference becomes the matching ZenviNia path. The Rhino helpers move to ZenviNia.GGRhino.

That last move has a catch. The namespace now has the same name as the class it holds. Code inside ZenviNia.Structure.Props looks up a simple name by walking outward through the enclosing namespaces, so a bare GGRhino finds the namespace ZenviNia.GGRhino before it reaches the class imported by the using directive. A call like GGRhino.mXformToCAD would no longer resolve. I could rename the helper class, but it is used widely across the project and that would spread the change much further. A using alias in each file would also work, but it hides which symbol is meant. I'll qualify the calls as GGRhino.GGRhino.member. It is explicit, and it matches what the other files in this rename do for their transforms and scale factors.

I need to be careful that nothing changes except names. The transform order in profile.Transform and brep.Transform, mXformToCAD multiplied by xform, stays as it is. The CAD-to-SI conversion of the plane origin stays, the caching of mMaterialProfileSet stays, and the layer-name computation that feeds findLayer is untouched apart from the qualifier. The strings returned through aev.qms are left alone.

Beyond this file, every other file has to move at the same time, or the build breaks on unresolved namespaces. Those include the scripting entry class, StructModelBase, and the element classes, and probably more. Anything still importing GGL.Structure.Props has to switch, since that namespace no longer exists once InsertPoint moves. Those other files also move their ETABS interop reference from ETABS2015 to ETABSv1, which needs a look to make sure the referenced assembly matches. This class imports System.Runtime.Serialization, so data persisted with namespace-qualified type names might not load after the rename. That probably needs checking against the project's serialization code.

For tests, the first bar is that the whole solution compiles with no DALSALIO or GGL references left, and with every GGRhino call resolving to the class. Beyond that, I'd check that a section's face Brep, extruded outline and swept solid come out in CAD units with the same coordinates as before the rename. I'd also check that insertPointFromCardinal and cardinalFromInsertPoint still round-trip, with unmatched values, UNKNOWN included, mapping to MID. Finally, the block created under the encoded name should still be found again through InstanceDefinitions.Find.